TripService no longer lines up with ITripService, so the project does not build cleanly. The first-officer and relief-pilot calls report their outcome under different tuple element names on the interface than in the service. Readiness is declared as always returning a value, though the service probably has nothing to return when no aircraft is chosen. The contract should describe what the service actually returns, so callers and online dispatch agree with it.

Today ITripService declares SetFirstOfficerAsync and SetReliefPilotAsync as returning (bool fit, string status). The service method is currently named SeatFirstOfficerAsync and returns (bool Ok, string Message). The same kind of drift shows up across the partial classes. WaiveAsync, AnnounceAsync, SimBriefUrlAsync and others differ from the interface in name or parameter order. C# rejects an implementation whose tuple element names differ from the interface member, so renaming the method alone is not enough. I'm changing the interface tuples to (Ok, Message) rather than the service. Ok/Message is what the service code already speaks, and it probably matches what the trip card consumes. Positional deconstruction at call sites is unaffected, but anything reading .fit or .status by name needs updating.

ReadinessAsync becomes Task<AircraftReadiness?>. I still need to check that the implementation really returns null, probably when no aircraft is chosen, and that every caller handles null instead of dereferencing it. I also need to check whether the Online attribute plumbing keys on these signatures or tuple names. A test should pin down that the service satisfies the interface, and that SetFirstOfficerAsync returns Ok false with a message when a captain is already loaded or no aircraft is chosen.